Requests sent to the calling server interfere when two are in flight at once. One can reset the other's wait, time it out, or hand it the other's reply. A failure to connect or write also goes unreported: the caller's error callback is never called. On timeout, a caller that passed no error callback can trigger an exception. Each request should wait for and receive only its own reply. Connection and write failures should arrive through the error callback. A missing error callback should simply mean the caller hears nothing.

Both ConnectorSend overloads start a background thread that clears two static fields, isReceived and responseModel. The thread connects, writes the serialized request, then polls every 100 ms until isReceived turns true or the timeout runs out. The message-received handler deserializes the reply into responseModel and, in its finally block, sets isReceived before closing the session. With one request at a time this works. With two, the second thread clears the flag and reply the first is waiting on, and whichever reply lands first satisfies both loops. One caller can therefore get the other's ResponseModel, or time out though its own answer arrived.

The wait state has to belong to the request, and the handler already knows which request a reply belongs to through e.Session. So I store the reply and the received marker as attributes on that session. The sending thread holds the same IoSession from Connect, so it can check session.ContainsAttribute("isReceived") and read GetAttribute("responseModel") as ResponseModel. I considered a lock around the whole send, but that would serialize every request and hold later callers behind a slow one. A dictionary keyed by session would also work, but it needs cleanup on every path. The session attributes go away with the session, and the static fields can be dropped entirely.

The handler's behaviour otherwise stays the same. If deserialization throws, the exception is logged and no reply attribute is set. The finally block still marks the session as received, so the waiting thread calls success with null, as it does today. Setting the marker before Close(true) matters, because the poller must see it on the session object it holds.

The second problem is that Connect and Write run inside the thread. The outer catch blocks only guard starting the thread, so an unreachable server or a bad address throws on a background thread and probably takes the process down, never reaching the caller. I wrap the connect and write in their own try/catch inside the thread. A SocketException maps to the localized "Connectionfailed" text, and anything else passes its own message, such as the FormatException from IPAddress.Parse on a host name. Then the thread returns without polling. On timeout, both overloads currently call error unguarded, even though the other error paths check for null. I add the same null check there, and I close the session on timeout so a late reply isn't delivered into a request nobody waits for. The timeout units stay as they are: seconds times 1000 for the App.RequestTimeout overload, milliseconds for the requestTimeout overload.

Both overloads carry identical copies of this logic, so both need the same edits, with their own timeout message keys, "Requesttimedout" and "CallingTimeOut". Callers that share state through these statics probably don't exist beyond this class, but that's worth a quick search.

Tests should pin down that two overlapping sends, one through each overload with different Session values, each get a reply carrying their own session. They should also pin down that timeouts with a null error callback don't throw, while a later timed-out request with a callback still gets the localized timeout text. Finally, an address like "localhost", which IPAddress.Parse rejects, should reach the error callback with the same message that Parse throws.